The step that moves buffered failure rows into the pending batch (merge them into a batch that still has rows, otherwise take a fresh copy) is written out by hand in four flush paths across several files. Any fix to this rule must be made four times and the copies can drift apart. The rule should live in one place, and every flush path should behave exactly as it does today.

Today each flush path checks whether m_TempFailedDataTable still has rows. A batch stays non-empty when both its SQL Server and SQLite writes failed. If it has rows, the path merges m_FailedDataTable into it. If it is empty, it replaces it with m_FailedDataTable.Copy(). Only after that does it clear m_FailedDataTable. The two flush overloads in this file, one counted and one with no threshold, run this under Locker_FailedDataTable. The paths in the other files repeat the same branch. I'll pull the branch into one private method, TakeFailedRowsIntoBatch, and have all four sites call it.

I'm keeping the lock and the Clear() outside the method on purpose. The sites differ: here the lock wraps only the merge and Clear runs after it is released. Elsewhere the surrounding locking probably differs, and I still need to check it. Moving either into the method would change behaviour, so this stays a pure extraction. The other files call the method unqualified, so it has to be reachable from them, probably through the same (partial) class. I need to confirm that before building. A test should check two cases. With an empty pending batch, it should end up as a copy of the failed rows, independent of the buffer once that is cleared. With a pending batch that still has rows, it should keep those rows and also gain the new ones.